Two problems turn up when fire-spread lines (延焼線) are drawn with the ButtonEnsyou command. First, on a toothed site with a road below it, one of the 3 m lines beside a road connector sticks out past the site boundary, while its neighbour is cut correctly. Every 3 m line should stop at the site. Second, on an irregular site whose best rotation yields only 3 m lines, 5 m lines left over from an earlier rotation are still drawn. They should not be drawn, and the user should still see the "5ｍ延焼線を描画できません" warning. Both problems put wrong geometry into the output.

The 3 m filter in ModelWork walks stLineE3 and copies each line into stLineER3 when both its start and end points pass MyCal.JdgPntInPoly. The condition also carries "Or d = 13", which keeps whichever line is tested while the output index d is 13, no matter where its endpoints are. The index has nothing to do with the geometry. On a site where that slot holds the 14th 3 m line next to a road connector, the line gets through untested and reaches beyond the site. That explains why only one of the two connector lines is wrong. I am removing the special case so every line goes through the same in-polygon test. I am not keeping it under some narrower condition, because nothing in the shape ties index 13 to a line that needs to survive.

The 5 m problem is stale state. stLineEM5 is filled from stLineE5 inside a conditional block. When the chosen rotation yields no 5 m lines, the block is skipped and stLineEM5 still holds whatever an earlier rotation put there. Later drawing then probably treats that leftover array as valid output. I am adding an Else that sets stLineEM5 to Nothing. The rest of the code probably already handles a Nothing array, since the warning path exists, but the code that reads stLineEM5 needs checking to confirm it copes with Nothing and does not index into it.

I still need to check whether the 3 m filter, with the special case removed, leaves any later code expecting a fixed number of entries in stLineER3. Any place that assumed line 13 was always present would now see a gap.

The tests should fix both behaviours with concrete coordinates. For the toothed 14-line site with an 8 m road marked on line 14, both connector-side lines must appear clipped at the bottom edge as "13000 10000 13000 10000" and "67000 10000 67000 10000". The unclipped "67000 10000 67000 9000" must be absent. For the two-lot site with the 6 m neck, the 3 m line "13000 13000 13000 24000" must be present, the old-rotation 5 m line "41000 21000 41000 15000" must be absent, and the captured message texts must include "5ｍ延焼線を描画できません".